When the location system call refreshes tokens, the new access and refresh tokens from the installation-info call and from the communication-controls call are thrown away. The client never receives them, and any call after that still uses stale tokens. Also, when the installation-info call fails but the location status call succeeded, the returned error is built from the status call's 200 response, so the error is misleading. The client should get every refreshed token pair, later calls should use the current tokens, and errors should reflect the call that actually failed.

Right now the method makes a location status call and then an installation-info call, each wrapped in Reauthenticator. The comment says the installation-info call uses the request tokens, which the status call may just have replaced. But the installation-info result is used only for its Response. Its Result, AccessToken and RefreshToken are never checked. The communication-controls call further down is handled the same way. If either of these triggers a token refresh, the caller never hears about it, and it will hold a refresh token that may already be spent.

The fix follows the pattern the comment implies for the status call. When reauthedLocationInstallationInfo.Result is ReauthenticationResult.Reauthenticated, I call response.ReauthenticatedResponseBuilder with the new tokens. I also write them back into request.AccessToken and request.RefreshToken, so the later Reauthenticator calls in the method, including getUserConfiguration, start from current tokens. For the communication-controls call I only notify the response. I am not updating request there, and whether any call after it still reads the request tokens is worth checking. I keep the existing builder rather than adding a new way to return tokens, so clients read them exactly as before.

For errors, the code after the try block always calls Helpers.GetBasicErrorCodes with locationStatus's code and content. I choose locationStatus if its StatusCode is not 200, and otherwise locInstallationInfoResposne. To allow that, I declare locInstallationInfoResposne next to locationStatus instead of inside the try. The compiler's definite-assignment rules should hold. If the status call throws, the catch returns early. The fallthrough only happens once both variables are assigned, because it is reached only after the combined 200 check fails. I'll confirm there is no earlier path out of the try that skips that assignment. I update the two comments that described the old behaviour.

Tests should cover four cases. First, a refresh on the installation-info call puts the new tokens in the response. Second, a following call made with the refreshed tokens shows the request was updated. Third, a refresh on the communication-controls call also reaches the response. Fourth, a status of 200 with an installation-info failure (for example a 404) produces the error for that failure code, while a failed status call still produces the status error.